The alerting code no longer builds now that the Graph message's importance field uses its own enum type. Email alerts need to compile again and still carry the correct importance for each alert severity, so high-severity alerts keep getting flagged in recipients' mailboxes.

Both message builders here set the message's importance straight from severity.ToImportance(). That call still returns the older importance enum, but the message's importance field now expects a separate Graph-specific enum. The compiler rejects the assignment, and the same mismatch appears in the Teams sender and the other email sender. I could change ToImportance to return the new type. It probably has other callers that still want the old enum, though, so I would rather convert at the point of assignment with an explicit cast and leave the extension method as it is.

An enum cast converts by underlying value, not by name. It is only correct if the two enums declare matching members with matching values, and I still need to check both definitions. If they drift apart, a high alert could quietly go out as normal. A test should build a message for each severity and assert the resulting Graph importance, with high mapping to high in particular.